The property editor that picks between the container dialog and the content-form dialog is hard to maintain. Its container-dialog field name begins with a Cyrillic "с" that looks exactly like a Latin "c", so searching for or typing the name fails without warning. The publishing object type ids 2 and 9 also appear as bare numbers here and in the property window. I want clear, searchable names with behaviour unchanged.

The editor keeps one ContainerDialog and one ContentFormDialog for its whole lifetime. It picks `dlg` based on whether `containerRow` or `contentFormRow` was found, and it disposes both dialogs in Dispose. The container field is declared and used with a Cyrillic first letter. That compiles because all uses match, but anyone who types `containerDialog` gets a missing-symbol error and won't see why. I'll rename the declaration, the assignment to `dlg`, and both lines in Dispose together, so no mixed spelling is left. After the edit, the file should have no non-ASCII characters in identifiers.

The same editor restores BUILDER/ARTICLE properties when `OBJECT_TYPE_ID` is 2 or 9. The property window enables the content combo for the same ids, passes `== 2` to FillContent, and enables submission only for 9. I'll use named constants on ElementWrapperBase, PublishingContainerObjectTypeId and PublishingFormObjectTypeId, because both call sites already depend on that type. A local constant in each file would just copy the numbers again. Those constants still need to be defined with the values 2 and 9. Their type must compare cleanly with the decimal from Convert.ToDecimal, so the comparison gives the same result as the old literal check. Other places that use these ids as literals probably deserve the same treatment. A test should pin down three things: types 2 and 9 still get their properties restored, other types do not, and disposing the editor releases both dialogs.